The test that checks march reports are listed in the Reports tab and can be read with their place and outcome repeats the same steps three times. Each time it opens Messages, waits for the server's highest report number, lets the game settle, switches to Reports, waits for a subject label and clicks it. Only the expected report number and the subject differ between copies. It also reuses a mutable `subject` variable across the copies. I want this navigation written once so the test reads as three report checks, and so a future change to the navigation only has to be made in one place.

Right now AMarchReportIsListedInTheReportsTabAndReadWithItsPlaceAndOutcome opens a report three times with the same block. It clicks "Messages" and waits until Message.getInstance().MessageStatistics.ReportMaxId equals the expected id (5, then 6, then 7). Then it calls g.RunUntilIdle(600, 10), clicks "Reports", waits until a Label with the subject is shown and clicks that subject. The subject is held in a local `subject` that is declared once and overwritten before the second and third uses. The three subjects are "Scouted (10,12)", "Scouted (11,12)" and "Attacked (12,12)", each prefixed with MyName in parentheses.

The only things that vary are the report id and the subject string. So I'll use a local function inside the test, OpenReport(int lastId, string subject), which captures `g` and runs the identical sequence. I prefer a local function to a private helper on the class for two reasons. It closes over the booted game `g`, so `g` doesn't have to be passed in. And it keeps a step that only this test needs out of the wider class. A short comment on it will say what it waits for. The `subject` variable is no longer needed, because each call passes its subject string directly.

Behaviour has to stay the same. Each call must keep the same order of Assert.True on the clicks, the Wait on ReportMaxId, the idle run and the Wait on the label. Everything after each opening stays as it is: the waits for "SCOUTING SUCCESSFUL" or the "Replay" button, the report number and coordinate checks, the drag, and the click on button_home_normal plus the idle run that come before the next opening. One point needs care. The waits and asserts must fail the same way from inside the local function. Since it only calls the same Assert and Wait, a failure still surfaces in this test, though the stack trace now goes through OpenReport.

No other file needs to change. The test keeps its coverage, so the check is simply that it still passes. It should still pin down that report ids 5, 6 and 7 arrive in turn, that each subject appears in the Reports tab, and that clicking a subject opens the matching report.